When a number is typed into the number box of a contact or journal inspector, the matching contact is often not found, because the lookup does not work from the number itself. When a contact is found, the box shows "name [company]: number", which differs from the "number type [name]: number" form used for the other number entries. Also, when the other call buttons are switched off, the journal inspector's Call and Hang Up buttons stay enabled. Lookups should work from the number, the text should match the other entries, and the journal buttons should switch off with the rest.

Both inspector combo-box handlers, the one for CyterenJInspectorDropDownList and the one for CyterenInspectorDropDownList, take the part of the text after the first ':' (or the whole text, when there is no colon, since IndexOf returns -1 and Substring starts at 0). They normalise it with Helpers.FormatNumber, then call Helpers.FindContactByTel with the control's full Text, not with that number. The code even has a comment admitting this. Once the box holds something like "Name [Company]: 0721…", the name and brackets go into the lookup too, so the match is probably lost. Even for bare input, the lookup gets the raw form, not the normalised one.

The fix is to pass the formatted number to FindContactByTel in both handlers. I don't want to clean up Text some other way first, because FormatNumber already strips the prefix-derived form and gives the international number that the stored properties are probably compared against. While I'm here, the rewritten text should follow the "numberName [name]: number" form that Helpers documents for entries CallString reads back. So it becomes foundContact["NumberName"] + " [" + foundContact["FullName"] + "]: " + number, and the summary comment changes to say so. I still need to check that the hashtable FindContactByTel returns really carries a "NumberName" key. If it does not, the text will start with an empty string. The Tag still gets EntryID, and the not-found branch stays as it is.

Separately, the routine that disables the toolbar buttons covers CyterenHangUpButton and others but skips the journal inspector's buttons. I'll add CyterenJInspectorCallButton and CyterenJInspectorHangUpButton in the same style: a null check, because no journal inspector may be open, and a swallowed exception, because the COM control may already be gone. I should check whether a matching enable path also needs these two buttons.

Tests should pin down these cases. Typing "0721/123-4" with country code "+49" looks up "+497211234". A found contact gives "NumberName [FullName]: number" with the EntryID in Tag. Re-entering an already rewritten text parses only the part after the colon and gives the same result. An internal number no longer than InternalNumberLength is passed through unchanged. Disabling with no journal inspector open does not throw, and with one open leaves both its buttons disabled.